The code that holds the app-server connection details is hard to follow because of vague names. The two stored endpoint values, g_valueA and g_valueB, do not say which is the server's host and port and which is the service name. The same goes for the wrapper that builds the channel from them. The field holding the "session expired" text is called just Message, which inside catch blocks is easily confused with the caught exception's own message. Maintainers want names that say what each value means, with no change in behaviour or in the text users see.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB, then builds the channel from them. The reconnect path replays Set_Appserver(g_valueA, g_valueB) before repeating the last login and company assignment. The ServiceWrapper constructor takes the same pair as valueA and valueB and joins them into "net.tcp://" + valueA + "/" + valueB. Its doc comment has to explain that valueA is the host and port and valueB is the service name. The names carry no meaning, so every reader has to go back to that comment to learn which is which. It would be easy to swap them in a future call.

The inactivity text has a similar problem. The field Message holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". It is used in every CommunicationException and TimeoutException handler, always next to e.GetType().FullName. Inside a catch block, a bare Message reads like the exception's message, even though it is our own fixed text. The field's doc comment says it is shown when a session has gone idle too long or the connection is lost, so InactivityMessage describes it directly.

I am choosing a pure rename over a bigger cleanup that the code seems to invite. For example, the two string-building styles could be merged. Some methods join the type name and the message directly, while the later ones put two spaces between them, and a comment says so. That separator is visible in the text users get, and a caller might be matching on it, so I leave both styles exactly as they are. The message string itself also stays word for word.

I also keep the Set_Appserver parameter names valueA and valueB and only rename the fields they are stored in. Set_Appserver is public and is probably reached through COM or by callers that could use named arguments. Renaming its parameters is a wider change than this cleanup needs, and I would want to check callers first. Inside the method, g_address = valueA and g_serviceName = valueB make the mapping explicit, which is enough to document the order. In ServiceWrapper I do rename the constructor parameters to address and serviceName, update the summary on Channel to net.tcp://{address}/{serviceName}, and reword the constructor comment to match. The URL is still built in the same order.

Edge cases stay as they are. If the reconnect path runs before Set_Appserver has ever been called, both fields are still null and the wrapper still gets null arguments, as the comment there notes. Timeouts in the method that does not retry still report the inactivity text. Every handler must switch to the new field name, because one missed reference would stop compilation rather than change behaviour quietly. I still need to search the rest of the project for any use of g_valueA, g_valueB or this Message field from outside this class.

A test should fix what must not move. The exception text must be the exception's full type name followed by the exact inactivity sentence, with no separator in the earlier methods and two spaces in the later ones. After Set_Appserver("host:port", "svc"), the reconnect path must rebuild the channel with the same two values in the same order. ServiceWrapper must produce the endpoint net.tcp://host:port/svc from its address and serviceName arguments.